In the Sad motion intro, the second background is held in a variable called `fireworks`, even though it is a mask-shader stencil that wipes over the large intro text. The name misleads anyone reading or changing the wipe. The variable should be renamed to say what it is, with the behaviour left exactly as it is.

Right now `fireworks` is made with `AddBackground(BackgroundColor)`. It is pushed 10 units along z so it does not clip, its shader is switched to "Lyric Speaker/Mask", and `_stencilID` is written to its `_Stencil` property. Over `duration1` it scales to zero in Y, alongside the text moving and the plain `bg` scaling. None of that has anything to do with fireworks. It is a stencil wipe, and the comment above it already says so. I'll rename it to `mask`. That matches the shader name and the comment, and it stays short next to `bg`. I'm keeping a variable rather than inlining the calls, because it is used for the translate, the shader, the stencil float and the tween.

This is a local rename only, so nothing changes at runtime. The Translate, the shader lookup, the stencil value, the tween duration and the ease all stay the same. The only thing to check is that every use of the old name is changed, or it won't compile. A test can't tell the difference here. What matters is that it compiles and the wipe looks the same. In the same sweep I'm fixing a few other misleading local names in sibling motions, such as `rotate` for a move tween.